The game logic cannot be built yet because it calls object-level helpers that do not exist on the object class: direction to target, range checks, next-action lookup, damage calculation, asking for help, finding a retreat point, and a couple of unnamed routines. The project needs to compile so the surrounding action and AI code can be brought in and filled out step by step.

The object class in this file currently exposes only byte-backed properties, such as one reading and writing offset 76 through WriteByte. The action, AI, selection and building code being brought in alongside it calls instance methods on objects, probably from s_Object or s_Unit. Those calls do not resolve today, so nothing builds. I will add the missing signatures with the parameter and return types the callers expect: byte for direction and damage, bool for the range check and for w_Obj_GetNextAction(bool), and w_FindRetreatPoint taking an attacker and a Point. For now each body throws NotImplementedException, which means adding a using for System.

I am not writing the real logic yet. It depends on map, pathing and damage code that is still being filled in, and a guessed implementation would hide errors. A stub that throws fails loudly the moment it is reached. Names like sub_1CD50 and sub_2207C stay as they are, because their purpose is still unclear. Calling any of these should throw. The only real test at this point is that the project compiles. Tests of behaviour come once the bodies exist.